The town tests cover the general store's customer asking for and receiving an item, the challenge that delivery fulfils, and the library's galleries. Nothing covers the story characters who come to the town as customers. ロロナ has joined from the start, and ステルク becomes available once quest 100 is cleared. Both should be let into the town, should each ask for an item on a later visit, and should be able to receive a delivery that the server books. Without a test, a regression in how character customers arrive, ask or get paid would go unnoticed.

The town test class already drives a player past the delivery tutorial, who holds items and has a customer asking. It touches that customer's balloon, delivers, and then checks what the server booked: money, clear counts, challenge state. It has helpers such as PlayerWithACustomer, ToTown and Shows, plus the TownSession press, click and label utilities. What it lacks is any exercise of character customers, meaning ロロナ as customer 1 and ステルク as customer 2. Their arrival depends on game progress, with the character joined and quest 100 cleared, and not only on the event flag. I want a test that goes through that path end to end.

To isolate the characters, the general store's customer must not take a slot. So I seed customer 3 as already having asked today: DeliverCount 4 and LastDeliverDate set to now. The idea is that it asks no more today. I also set ProgressStarted, add quest 100 as CLEARED, and mark character 2 as joined. The player holds items 6 and 7. Items seem to be given by id in PlayerWithACustomer. Probably 7 is the ヒーリングサルヴ and 6 is something else, because after delivery only 6 should remain.

My understanding of the flow is that the first visit lets the characters in but does not give them requests yet. I check that on the first visit CGameData.GetCustomerData(1) and GetCustomerData(2) are at BUILDING_STATE LV1 and that no ItemBalloon shows. Then I go back to the main menu through the MAIN_COMMAND and return. On the second visit I scan customer-available slots 0 to 9 with IsRequestingCustomerAvailableData. The requesting set should be exactly customer 1 with deliver id 1 and customer 2 with deliver id 3. I sort the entries so slot order doesn't matter.

To reach ステルク's balloon, I need the creature that carries his request. CTown keeps its creatures in a private listNPC field. I read it by reflection instead of searching the scene by name, because the creature's object name probably doesn't say which customer it holds. GetRequest().GetCustomerID() == 2 picks him out without ambiguity. Touching his balloon should open the deliver screen. I wait until the item label reads ヒーリングサルヴx1 and check that the header says ステルクの依頼. That confirms the character name flows through.

The delivery then follows the same button sequence as the existing delivery test: the DELIVER command, then picking the item, then -1000 to confirm. The result window is tapped once the fade ends, and that tap sends the delivery. I wait on the server's CustomerClearNum reaching 1 rather than on UI state, because the server is the authority. After that I assert three things. Containers hold only item 6. GameMoney is 1000 + 150, which is request 3's reward. ステルク's Companionship is 5, so a character delivery also raises companionship.

Edge cases worth noting: the date stamp uses DateTime.Now, so a run that crosses midnight could let customer 3 ask again. That risk is small. The test runs through Isolated.Run like the others. No other file needs to change. I also extend the header comment at the top of the class to mention the characters.